Distance handling in the node-edge connection code, and in the clustering and metrics code that works with it, names its base length unit through an unclear member, `Units.wdr`. The functional-interface wrappers in the same files (Function, Consumer, Predicate, IntConsumer) forward their default methods (`compose`, `andThen`, `and`, `or`, `negate`) to helpers whose hex-like names say nothing about what they do. Distances should be stated plainly in metres using the unit library's `METRE`. The default methods should go through the library's named default-method entry points, so that the unit and the delegation are clear at every call site.

Right now, when slot samples are averaged, each slot's distance is converted with `to(Units.wdr)` before it is summed. The average is written back onto the item with `Quantities.getQuantity(..., Units.wdr)`, and `ToDistance` converts with the same member. The comment says distances are converted to one unit so that samples given in different units can be averaged. That only works if the unit is the same at every point, and the reader can tell what it is. From `wdr` alone I can't confirm that it is the metre. `METRE` is the library's explicit name for the base length unit, so I use it.

Consistency matters more than anything else here. The slot conversion, the value stored back through `setDistance`, and `ToDistance` all have to use the same unit. If one of them differs, the averaged distance would be tagged with the wrong unit and be off by a fixed factor, and nothing would signal it. So all three change together, and I check that no other spot in this file still uses the old member.

The nested helper classes each implement one functional interface. Their default methods call static functions such as `Function.__n67dba47f1395bfb0dcac5b18` and `Predicate.__nb80c15481f5b7b3aabb3d495`. Which name means `compose` and which means `andThen` cannot be worked out by matching argument shapes, since both take the wrapper and one `Function`. I considered writing the bodies by hand, for example `negate` as a new predicate that inverts `test`. I'm rejecting that. It would duplicate library behaviour in every wrapper, and it could drift from the library's argument-order and null-check semantics. Delegating to `Function.__DefaultMethods.compose`/`andThen`, `Consumer.__DefaultMethods.andThen`, `IntConsumer.__DefaultMethods.andThen` and `Predicate.__DefaultMethods.and`/`or`/`negate` keeps behaviour identical to the interface defaults and makes each call self-describing.

The same substitution has to happen in several other places. One is the deputy-cluster code that builds the zero-capacity placeholder resource with `MetricPrefix.KILO(...)`. Another is the placeholder in the cluster utilities that uses a fixed 1200 kilo-unit quantity. In the metrics code, the comparison converts both sides to the kilo form of the unit, and the flat-earth distance between cluster elements is wrapped as a quantity. The flat-earth case is the sensitive one. The raw number from `distancePlacePlaceFlatEarth` is labelled with the unit directly rather than converted, so the label must match whatever unit that function returns. That is probably metres, but it still needs a look. More files are involved than these, so I will search the whole project for `Units.wdr` and for the `__n`-prefixed default-method calls rather than trusting only the places I already know about.

There are a few edge cases. `KILO(Units.METRE)` must still combine correctly with quantities tagged in plain `METRE`, so that the `<=` comparison in the metrics code keeps working across prefixes. The zero-capacity deputy quantity is unaffected numerically. The inclusive hour-span logic and the decision to build a time store only when there is more than one slot do not touch units, so they stay as they are.

Tests should pin down several things. Averaging two slots, one given in kilometres and one in metres, should give the right metre value on the item, and `ToDistance` should read that same number back. The metrics comparison should order quantities correctly when one is in kilo form and the other is not. For the wrappers, `compose` and `andThen` should apply functions in the documented order, `negate` should invert, `and` and `or` should combine as expected, and `Consumer.andThen` should call both consumers in sequence.